The code that works out "who is logged in" is copied across many business classes. One helper lives on the campus-talk class and is borrowed by the campus-recruitment application code. The resume and live-stream classes each keep a private copy. These copies do not all read the token through the same auth helper. This makes it easy for the current-user id to differ between features. I want every feature to get the logged-in user's id from one shared place. It should still return 0 when nobody is logged in. All existing queries, deletes and inserts should keep filtering by that id as they do today.

In this class, four methods scope their work to the current user by calling ZenlerixXuanjianghuiBll.Uid(). Those are the personal application list, deleting an application, the company-side list filtered by type and nid, and submitting an application. Uid() is an internal static on the campus-talk class. It reads GenerateToken.GetTokenModel("") and returns 0 when there is no token. The resume class has its own private TokenUid() that goes through LsfAuthHelp.GenerateToken. The live-stream class has another one that goes through ZenlerixAuthHelp.GenerateToken. So the same question is answered in three places, by two or three token helpers. This class also depends on a campus-talk internal that has nothing to do with applications.

I plan to delete all of these copies and route every caller to one accessor, LsfUserVipBll.LoginUid(). It sits on a user class, which is a natural home for "who is logged in". I still need to confirm that it exists, or add it, and that it keeps the same contract: the token model's id, or 0 when there is no token. I considered just making Uid() public and reusing it everywhere. That would leave the login concern on an unrelated class and keep the odd dependency, so I prefer the user-level accessor.

Once Uid() is gone from ZenlerixXuanjianghuiBll, this file stops compiling unless all four call sites move over. The campus-talk class's own List, detail, save, status-update and delete paths need the same switch, and so do the resume and live-stream callers. Other files may call Uid() or TokenUid() too, so I'll search the project for them. The 0-when-anonymous behaviour matters. With uid 0, the list queries return nothing, and the delete and status update touch no rows and report "未查到数据". The submit path builds its args with the uid after the "参数有误" check, and I see no check on the uid itself here. Whether a 0 uid is rejected later in that method, or earlier by the caller, still needs a look. It should behave exactly as before.

Tests should check several things. Each of the four methods here binds the logged-in user's id into its uid or cuid parameter. An anonymous request still yields 0 and therefore empty lists or "not found" results. Deleting another user's application affects no rows. A quick regression on the resume and live-stream endpoints should also confirm that the id they see is unchanged, now that they read through the shared accessor.